When an SCListView's first page of items doesn't fill the visible area, there is nothing to scroll. The list therefore never asks for more data, and users are stuck with a short list even though more items exist. The list should request the next page in that case too, as it does at the bottom. An empty list should still not request anything.

In ScrollViewerScrollChanged, DataLoading fires only when ScrollableHeight is greater than 0 and VerticalOffset is within 1 of ScrollableHeight. Loading must also be finished and not everything loaded. If the loaded items fit without scrolling, ScrollableHeight is 0 and the first condition blocks the request, so paging stalls. I'll drop that requirement. With ScrollableHeight at 0, an offset of 0 already meets the "offset ≥ ScrollableHeight − 1" test, so the same comparison covers both the bottom and the not-filled case. In its place I'll require HasItems. An empty list would otherwise also pass, and its first page is probably loaded by whoever owns it, so the control shouldn't ask on its behalf.

IsLoadingFinished and the !IsAllLoaded check still guard against repeated or pointless requests. The check only runs on ScrollChanged, so I'm assuming a layout change after new items arrive raises that event again, which would keep pulling pages until the view fills. That assumption needs a look. The class summary and the DataLoading doc comment should say it also fires when the list isn't filled. A test should pin three cases: a short list raises DataLoading once, an empty list raises nothing, and a fully loaded list raises nothing.